In the check control's Import override, the local that holds the source object is named `packet`. That makes it read as a network packet, when it is really just another forms data object being copied from. The name should say what it is, and should match the same rename in the list control's Import, so the copy routines read the same way. Behaviour must stay exactly as it is.

Import calls base.Import, then casts the incoming object to IFormsDataCheck into a local called `packet`. From it, it copies OnClick and OnChange with string.Copy and copies Style. It sets Multi before Group, because setting Group forces Multi on, and only copies Group when Multi is true. Check comes last. Nothing about this is broken. The only problem is that `packet` suggests a wire format, which is misleading. The list control's Import is getting the same rename to `other`, so I'll use `other` here as well and keep the two consistent. I'm not extracting a shared helper, because each Import copies type-specific fields in an order that matters.

This is a pure rename. I'll keep every assignment, the Multi-before-Group order and the Multi guard exactly as they are, and leave the explanatory comment in place. An existing Import round-trip test should still pass. The case worth pinning down is a source with Multi false, where the target's Group must not be overwritten with the source's Group.